The measurement code no longer compiles cleanly. In these files the short name Task is probably no longer guaranteed to mean the threading Task type. The handshake and language requests also pass a named argument, resendNak, that the message parser constructor probably no longer accepts. The build should succeed again while serial-port reads and background work behave as before.

Right now GetLanguage and Measure start their work with a bare Task.Run, and the same bare Task.Run or Task.Delay calls appear in the discovery, safety-test, cash book, report and delay helpers. Something in the LordaTia namespaces probably now brings another Task symbol into scope, so those calls can bind to the wrong thing or become ambiguous. The report view model has a similar clash on TaskVisit. I want to fully qualify each call as System.Threading.Tasks.Task rather than add a using alias, because the report view model already has a Task property, and an alias there would be confusing. Explicit qualification at each call makes the intent clear at the call site.

The TgEuroPackedMessageParser construction in GetLanguage and the handshake path passes resendNak: true. I'll pass stxFound: true instead, which is probably the parameter the constructor has now. I still need to check whether starting in the STX-found state acts like the old resend-NAK option. If it doesn't, the reads could parse replies differently. A test should run a handshake and a language request through a stubbed SerialPortDriver and confirm the parser still returns the expected buffer.